The logo-to-vector studio's action handler cannot run in an environment without WPF, such as a headless test host. Any action fails at the point the handler is invoked, even actions like uploading a file or applying the family, which never open a dialog. This blocks automated tests for this tool, which other studio tools are now getting. Only the three actions that actually show a file dialog (picking a logo, exporting the SVG, choosing the .rfa save path) should depend on WPF. Their prompts, filters, default names and cancel messages must stay the same.

ExecuteStudioAction is one large switch over action names. Three of its cases build WPF dialogs directly inside that method. "pick_file" creates a Microsoft.Win32.OpenFileDialog. "export_svg" and "pick_save_rfa" each create a Microsoft.Win32.SaveFileDialog with a title, filter, file name and default extension. Each case then checks ShowDialog() != true or an empty FileName and returns the cancel message. Because these types are referenced inside the switch method itself, the JIT has to resolve the WPF assembly when it compiles that method. In a host where that assembly is missing, the failure probably surfaces on the very first call, whatever the action name. The new test projects drive other studios through ExecuteStudioAction against a stub Revit host, and this tool would hit exactly that problem.

The cause is where the dialog types are referenced, not what they do. So the fix is to move every mention of Microsoft.Win32 dialog types into one private static helper, ShowFileDialog. It takes a flag for save or open, the title, the filter, and an optional file name and default extension, and returns the chosen path or null. Its body is only compiled when one of the three dialog actions calls it. Everything else in the switch, such as "upload_file" and "apply", never touches WPF. I considered putting the dialogs behind an injectable interface, but that would change construction and add a seam nothing else needs yet. One helper is the smallest change that fixes the loading problem.

The helper builds a SaveFileDialog with FileName and DefaultExt when saving, or a plain OpenFileDialog otherwise. It types the result as FileDialog so Title and Filter are set once. It returns FileName only when ShowDialog() == true. That keeps the old behaviour: a dismissed dialog gives null. Each call site still runs string.IsNullOrWhiteSpace on the result, so a confirmed dialog with an empty name still counts as cancelled and returns the same cancel message. I pass exactly the same titles and filters, in both English and Turkish, as before. The default names also stay the same: the sanitized source name plus ".svg" with fallback "logo_vector", and the sanitized family name plus ".rfa" with fallback "PRMT_Logo_Vector". The open dialog never set a file name or extension, and it still doesn't.

After the call, each case uses the returned string where it used ofd.FileName or sfd.FileName. In "pick_file" that covers the File.ReadAllBytes call, _currentSourceName, the success message and the "file_name" extra. The file is still read fully before the MaxUploadedFileBytes check, as the existing comment says; I'm not touching that here. In "export_svg" the path goes to File.WriteAllText and to "export_path". In "pick_save_rfa" only _options.SaveRfaPath and "save_rfa_path" are set. Nothing is written until "apply" runs, as before.

One edge case still needs a look. If the JIT inlines the helper into the switch, the WPF references come back into the caller. The helper allocates objects and branches, so I doubt it will be inlined, but I'll confirm in the test host. I'll also check the rest of the file, and any helpers the switch calls, for other direct WPF types such as MessageBox that would cause the same loading failure.

A test should run this studio's ExecuteStudioAction with a non-dialog action, such as "upload_file" with a small image payload, in the stub host. It should assert that the reply parses as JSON with the expected "ok" value instead of throwing a load error. The dialog actions themselves remain interactive and are not something a headless test can drive.